The challan screen cannot tell income-tax challans apart from FBT challans, and FBT data cannot tell this year's entries from next year's. Each screen and report shows the wrong or mixed records. Every challan retrieve and FBT retrieve should return only the records for the chosen mode or year.

Right now the remote server interface has `ChllnRetrieve(pSessionKey, pCustId)` and `FbtRetrieve(pSessionKey, pCustId)`. Both load everything stored for the customer, so one customer's income-tax and FBT challans come back as a single set, and this year's FBT entries come back together with next year's. The client data manager's wrappers and the report code take no selector either, so a caller cannot ask for one slice.

I'm adding an int selector to both server methods: `pChllnMode` (2 income-tax, 3 FBT) and `pYear_CN` (1 this year, 2 next). An extra int is a smaller change than adding separate methods per mode, and it matches the mode and year values the info classes carry. The client interface, the data manager wrappers and the report callers (which pass the current year, or the year given to the FBT report) all have to pass the selector through. The server side probably needs to filter on the stored module or year columns when it loads, and to stamp those columns when it saves. Tests should check that saving under mode 3 and then retrieving under mode 2 returns none of those rows, and that the two FBT years stay separate.